The stimulus view class no longer builds or behaves correctly against the rest of the stimulation tool. This part of the class still calls, wires up and exposes members under old names that no longer match the other part of the class, the primitive type used elsewhere, or its callers. The editing controls are also only enabled in the `Connected` state, while the view should be editable when the tool is idle. The view needs to compile again, wire drag-and-drop and chart clicks to the right handlers, and enable user input in the idle state.

This part of the view wires everything up in its constructor. It hooks `DragEnter` and `DragDrop` on `flowLayoutPanelStimulus` and `panelTrash` to `HanderDragOnStimulusUI`, `HanderDroppedOnStimulusUI`, `HandlerDragOnTrash` and `HandlerDroppedOnTrash`, and hooks `tChartStimulus.ClickSeries` to `HandlerClickSeries`. It also calls helpers named `ClearPrimitiveItems`, `CreatePaletteItems`, `PrapareUIDataContext` and `HighlightPrimitive`. The other half of the partial class already refers to members such as `EvaluateControlState` and `ShowPrimitiveColorBand`, and its primitive handler calls `ShowVirtualChannelStimulus`. The names here and there no longer agree, so the class cannot compile until this file uses the names the rest of the class defines.

The fix is to point every reference at the members that actually exist. The stimulus panel's drag-enter and drop go to `primitiveItemsTableLayoutPanel_DragEnter` and `primitiveItemsTableLayoutPanel_DragDrop`. The trash panel shares that same drag-enter handler, which probably only checks for a dragged primitive item and sets the effect, and its drop goes to `flowLayoutPanelStimulation_DragDrop`. Chart clicks go to `Primitives_SeriesSetPrimitive`. The reset path calls `ClearStimulusView`, then `AddPrimitivesInFlowLayoutPanel`, and after the trigger-port combo boxes are filled it calls `UpdateToolStrip`. The selection highlight uses `ShowPrimitiveColorBand`. The selected item's primitive is typed as `PrimitiveBaseCore`, the base type the new editors also use for their set-default events, instead of `Primitive`. The `Steema.TeeChart.Functions` using looks unused, so I drop it. I still need to confirm that each target handler's signature matches its event, especially the shared drag-enter and the click-series handler.

The internal entry points get names that say what they do. `SetDownloadState` becomes `SetDownloadStimulusButtonActive`, `SetAllowUserInput` becomes `SetStimulusDefinitionActive`, and `SetParameters` becomes `UpdateSettingsForStimulator`. I could instead keep the old names as thin wrappers, but that leaves two vocabularies in one class. A clean rename is simpler, and callers are probably few. Those callers, likely in the tool class that drives state, must be updated in the same change, and I still need to search for them. The `InvokeRequired` paths keep `DelegateSetDownloadState` and `DelegateAllowUserInput` but must now bind the renamed methods. The signatures still take a single bool, so the delegates stay valid.

The one behavioural change is in `EvaluateControlState`. Today it enables the view only when `currentState` is `StimulationTool.enState.Connected` and `allowUserInput` is set. The view should instead be usable when the tool is `Idle`, which is probably the state in which the stimulator is connected but not running a pattern. I need to check that `Idle` exists in `enState` and that the states around it, such as running or downloading, still fall to the branch that disables the view. Inside the enabled branch, `toolStripButtonDownload.Enabled` stays `downloadRequired && downloadAllowed`.

Edge cases: `ResetComponents` runs before `ApplyState`, and the constructor comment says `ApplyState` may only store the state if the handle does not exist yet. Renaming doesn't change that order. If no item is selected when the trace is redrawn, the else branch still clears old bands. `HandlerStimulatorResetFinished` still marks the pattern as not downloaded before it resets the components.

A test should check several things. In the `Idle` state with user input allowed, the view is enabled. Calling `SetDownloadStimulusButtonActive(false)` enables the Download button when a download is allowed, and calling it with `true` disables the button. Calls from a worker thread go through `Invoke` without error. Dropping a primitive item on the trash panel reaches `flowLayoutPanelStimulation_DragDrop`, and clicking the chart series reaches `Primitives_SeriesSetPrimitive`.